The UI test suite has two gaps. First, nothing checks the rotary knob on the application view. A knob turn should step the active function by the number of clicks. Turning past the lower limit should stop at the limit and not run beyond it. Second, the Setup menu test covers only Input / Output. The Preset item can break without any test failing. Both are paths users rely on every day, so each needs a regression test that drives it the way the user does.

The Setup menu test opens the main window with Ctrl+Shift+V. It clicks "Input / Output" through p.MenuItem and PerformClick, then checks that the context becomes IOPanelInfo. Nothing covers "Preset". I want one test that walks the Setup items and confirms each sends its chord, so I rename it SetupMenuItems_SendTheirChords. For Preset, the visible effect I can assert is a parameter going back to its default. I set GraticuleState false, click Preset, settle, and expect it true again. That relies on the preset default for the graticule being on, which I should confirm in the preset data. The existing local `item` becomes `io` so the two menu items read clearly.

The knob has no test at all. I reach it through ApplicationView.DoRpg. I open the panel with Ctrl+Shift+O, then click "External Gain" and "Ext Preamp" so ExtGainPreampDb is the active function. I find the view through RunningProgram.All(p.Form) and call DoRpg on the UI thread through p.Ui. This is more direct than simulating wheel or key events, and it checks the step arithmetic without depending on input mapping.

Two things need pinning. From 10, three clicks should land on 13, which implies a step of 1 dB for this parameter. I should check that against its resolution, and I compare to 6 decimal places to tolerate floating-point error. Clamping is the edge case. From -115, two clicks down should end exactly at g.MinValue. That holds only if the minimum is no lower than -117, otherwise the value would not clamp. I compare against MinValue rather than a literal, so the test survives a change to the range as long as -115 stays within two steps of it.